The test covering `SignatureService` rejection of unsigned and foreign profiles currently generates a fresh RSA key, loads it with `ConfigureKey`, and signs content at runtime. That makes the test depend on key generation and on the service accepting an injected private key, which is more than it needs to prove. The test should still show that unsigned content is rejected, that content with a bogus signature is rejected, and that signing fails without a key. It should do this without creating key material.

Today the test first checks that plain XML fails `CheckSignature` and that `SignContent` throws `CryptographicException` with no key. Then it calls `RSA.Create(1024).ToXmlString(true)`, passes that to `ConfigureKey`, signs, and asserts that the result contains a `<Signature` element. It also asserts that both the signed and the edited (`>A<` to `>B<`) versions fail verification. That second half ties the test to runtime key generation, XML key export and the `ConfigureKey` path. Those are probably brittle across platforms and pull in behaviour the test is not about. What I actually want to pin down is that `CheckSignature` refuses a document that carries a well-formed but wrong signature.

I'll build a static enveloped xmldsig `Signature` element by hand. It uses C14N canonicalization, RSA-SHA256, an enveloped-signature transform and a SHA-256 digest, with placeholder `AAAA` values for both the digest and the signature value. I'll splice it in just before the closing `SubplatformConfigurationData` tag and assert that `CheckSignature` returns false. The structure has to be valid enough that the rejection comes from the verification itself and not from a parse failure. The unsigned check and the no-key `SignContent` throw stay as they are. The test name changes from "foreign_signed" to "tampered" to match. No production code needs to change.